When the board stops answering during a firmware or user-program download, the download can hang instead of failing, and each serial port lookup leaves WMI query objects undisposed. Downloads should fail promptly on a silent board, and the lookup should release what it allocates.

The port lookup builds a ManagementObjectSearcher over Win32_PnPEntity and never disposes it. It also calls searcher.Get() twice, once for the null check and once for the foreach, which runs the WMI query twice and leaves both collections undisposed. I will wrap the searcher and a single collection in using blocks and iterate that collection. The loop returns on the first matching device, and the using blocks still dispose both objects on that early return. The null test on the searcher is redundant after new, but it does no harm.

The larger fault is the reply timeout. It is a Forms timer, which ticks only while the UI thread pumps messages, so it never fires when it is started on the serial receive thread. I am moving it to a System.Timers.Timer. I am starting it after the 'E' and 'D' writes, and stopping it in the receive handler once the status reply arrives, instead of after the polling loop. A test should pause the board before any page, and again after one page. It should assert that the download returns false before a 3-second resume would let it succeed, and that the count of pages sent matches.